The configuration wizard's main window code is hard to read. Two region labels are misspelled ("UI mdofiy", "ui evnet"), and the step-validation logic ends in an empty else block that does nothing. Tidy these up so the file reads cleanly, with behaviour left exactly as it is.

This is cosmetic cleanup in the wizard window's code-behind, inside the SOLDERA.NormalizeBI.ConfigurationWizard namespace. The region directives are labelled "UI mdofiy" and "ui evnet". They compile fine, but they show up in editor outlines and look careless. I'm renaming them to "UI modify" and "UI events". Region names have no effect on compilation, so nothing else should depend on them.

In the validation path, after the branch that logs the missing-next-step message through SOLDERALogger.SETUP.Debug and resets NormalizeBIWizard.GetInstance().ShowBusy to false, there is an else with an empty body. Deleting it changes no control flow: the surrounding try/catch and the if branch stay as they are. I'll check that the braces still balance after the removal, and that the else wasn't hiding a branch someone meant to implement. There's no new behaviour to test. A build and a quick click through Next in the wizard should be enough to confirm nothing shifted.